Several geometry helpers crash with null-reference exceptions on views and elements that lack certain data. Checking whether a view has an active crop box throws when the annotation-crop parameter is absent. Reading a reference callout's outline throws when the target view name is missing or cannot be found. Building padded boxes throws when the bounding box of the points comes back empty. These helpers should degrade gracefully instead of aborting the whole operation. A missing crop parameter should count as inactive, and missing geometry should yield no result.

Today HasActiveCropBox calls AsInteger directly on the result of get_Parameter for the annotation-crop built-in parameter, so a view without that parameter throws. The doc comment even says it differs from HasAnnotationCrop by skipping the null check. The callout outline path has two weak spots. It reads targetName with a null-conditional, but then passes it straight to viewsByName.TryGetValue, which throws on a null key. If no name matches, no dependent view is added, shapeManager stays null, and GetCropShape is called on it. In the box-expansion code, GeometryExtensions3.BoundingBox(points) can probably return null, and expanded.Min is then dereferenced.

I'm choosing early guards rather than a wider restructure. HasActiveCropBox gets a null-conditional, so a missing parameter compares as null == 1, which is false. That reads naturally as "inactive", and CropBoxActive still short-circuits first. For the callout I guard targetName before the lookup, and I return null right after the loop if shapeManager is still null. The box helper returns an empty list when the bounds are null, which fits its list return type. I'll update both comments so they describe the new behaviour instead of the crash. The rebar-side IsCropActive and the BoundsOfBoxes padding have the same two patterns, so they get the same fixes. Callers of the outline method now receive null, and I still need to check whether they handle it.

Tests should cover several cases. A view lacking the parameter with CropBoxActive false should return false, and with CropBoxActive true it should return true. A callout with a null or unknown target name should return null without throwing. Points whose bounding box is null should produce an empty list.